The updater fails when the published version has only two parts, such as "99.1": it should show and download it under that exact version. Installing an update also ends the app without removing the tray icon or releasing the keyboard hook.

Today `newest.ToString(3)` formats the parsed `Version` with three fields. A version published as "99.1" has no build number, so that call throws instead of moving to Downloading. The plain `ToString()` keeps exactly the parts that were published. It gives "99.1" here, and "99.1.0" still comes out as "99.1.0". The same string names the installer file, so that name follows the published text too.

`InstallNow` starts the installer and then calls `Application.Current.Exit()`. That skips the app's own `Quit`, which disposes the hook and the tray icon. I'll call `App.Quit` through a cast, so `Quit` has to become internal in `App`. This probably matters more now that an idle timer can trigger the install with no user present. The test should publish "99.1" and check `AvailableVersion` and the `IxvoLin-Setup-99.1.exe` path.